The test of the "Custom" gore-death preset covers the burst causes, the piece lifetime and footprints. It does not cover the burst chance, the Jester's death chance, or the cap on torn limbs. A mistake in how those settings reach the published policy, or in how they are reported, would go unnoticed. The test should set all three together with the other custom values and check the reported summary. It should confirm they still produce one policy publish, then put each setting back to its standard value afterwards.

The custom scenario runs one batch of console "set" commands: burst causes limited to Gunshots with an invalid "Nonsense" entry, a Body Piece Lifetime of 120, and footprints off. It asserts the resulting CauseMask, that the host does not relay footprints, that the bad list entry is reported, and that only one "Policy epoch N:" line appears. The comment above that single-publish check talks about "Four settings changed together". Burst Chance, Jester Death Chance and Max Limbs Torn never appear, so their paths into the policy and the log go untested.

I will add the three settings to the same batch: Burst Chance 50, Jester Death Chance 40, Max Limbs Torn 1. Folding them into the existing batch means the single-epoch assertion also shows that they coalesce into one publish, not several. The comment then needs to drop the count and just say the settings changed together give one publish. I will check the printed summary rather than the policy fields. The exact field names on BloodFXPolicy for these values still need a look, while the log text is what users actually read. The checks will be "death chance 50%", "sources Jester Full 40%", and "impact tears from 14 m/s within 2 s, at most 1 limb,". That last one also pins the impact speed and time window, which are not set here and probably come from defaults.

Since the test changes shared config, the restore batch at the end must reset the new settings too: Burst Chance 100, Jester Death Chance 100, Max Limbs Torn 2. Otherwise later tests inherit the custom values. I am taking those as the standard values, and that should be confirmed against the config defaults.